This file no longer builds: the project's interop declarations are reached as members of a single static Interop class, not as a namespace, so the existing import fails. The IR device type names also need to be usable wherever C# requires compile-time constants, such as switch case labels.

The file imports Interop with an ordinary namespace using directive. The interop declarations now live in a static partial class called Interop, as the new MMError holder shows. A plain using cannot name a class, so the directive is a compile error. Switching to using static Interop brings the nested types into scope without qualifying each reference. Prefixing every use with Interop. would also work but touches more lines. The sibling GarvaVel and GarvoTix files need the same one-line fix.

IrDeviceTypeString exposes its names as static readonly strings. These are not compile-time constants, so they cannot be case labels, attribute arguments or default parameter values. The device-type mapping is probably where a switch needs them. Making them const keeps the same literal values and public names. The catch is that const values are baked into callers at compile time, so any later change to a value means rebuilding dependent assemblies. A test should check that each string is unchanged and that a switch over them compiles and matches.